The menu wrappers for the 7.0 layer, the bar, its controls, popups and the bar finder, are typed against the Office core command bar interop. The add-in should instead talk to the environment's command bars through the Visual Studio command bar interop, so the menu layer does not depend on the Office interop assembly being present or matching. Everything the wrappers do today should keep working the same way: caption search, adding, inserting, removing, indexing, enumerating, popups and finding standard bars. The same switch is needed across the other menu files so they stay consistent with each other.

Right now MenuBar70 holds a Microsoft.Office.Core.CommandBar in _Bar and exposes it through the Bar property. Bar throws ObjectDisposedException when nothing is held. Every operation reaches into Office core types. FindByCaption walks the 1-based Controls collection, compares Type and Caption, and recurses into CommandBarPopup. Add and Insert call the COM methods with Type.Missing fillers and a temporary flag, and FindControl calls it with Type.Missing fillers, a tag and the recursive flag. RemoveAt and the indexer shift the zero-based index up by one. ShowPopup only acts when Position is msoBarPopup. The nested MenuControlEnumerator keeps a CommandBarControls reference, and MenuBarFinder70 wraps a CommandBars collection. All of these signatures name Office core types.

The need is to drop that binding and use the Visual Studio command bar interop in Microsoft.VisualStudio.CommandBars instead. The two expose the same command bar object model: CommandBar, CommandBarControls, CommandBarControl, CommandBarPopup, CommandBars and the Mso enums. So the logic stays as it is, and only the type names move. I keep every control-flow detail. That covers the bounds checks and their messages, the index++ before COM access, Delete(false), and the Type.Missing arguments to ShowPopup. It also covers the rule that a type filter other than Any blocks descent into popups of a different type.

I could add a namespace alias at the top of the file to cut down on churn. The sibling bars file already does this for MsoOLEMenuGroup. But this file spells every type fully qualified, and so do MenuBars70 and EnumConverter. So I keep full qualification and only swap the namespace. That keeps the style uniform and makes it plain which interop each reference comes from. A using directive for the whole namespace would also risk clashing with the bare CommandBars property name in MenuBarFinder70.

This only compiles if the neighbours move in step. The comparison item.Type == EnumConverter.ToMsoControlType(type) needs ToMsoControlType to return the new namespace's control-type enum. EnumConverter's ToBarPosition and ToBarProtection switch to the new enums as well. MenuBars70 has to construct MenuBar70 and MenuBarFinder70 from the new CommandBar and CommandBars types, and its cast through _CommandBars has to use the new interface. VSCore.Manager.Menus.GetControl is handed these items, and its parameter type probably needs the same change; that still needs a look. The wrappers for popups, buttons and combos likely hold Office core types too and must move together. The project reference has to switch from the Office interop to the Visual Studio command bar assembly.

On edge cases, the `is CommandBarPopup` test and the cast depend on the runtime callable wrapper answering QueryInterface for the new interop's interface. That should hold if the COM interface identities match, but it is worth confirming against a live environment. The indexer's object-typed Controls access and the Add overload take the same five arguments in both interops, as far as I expect. Since Bar still throws on a null _Bar, disposal behaviour is untouched.

A test should pin down a few things. It should build a bar, add and insert controls, and check that index 0 maps to the first control and that out-of-range indices throw ArgumentOutOfRangeException. It should check that RemoveAt deletes the right item. FindByCaption should find a nested caption with recursive set and miss it without. ShowPopup on a non-popup bar should do nothing. Enumeration should visit every control. MenuBarFinder70 should still resolve the standard menus by name.